In SBL_COUNT_SUM_LC_TOTALREC the local variables carry meaningless names (rec1, a, b, a1), so it is hard to tell what the method is summing and to review it against the other totaling routines. Give the locals descriptive names so the intent is obvious. Behavior, inputs and the returned total must stay exactly the same.

The method calls SBL_SEARCH_BY_LC_ARRAY for the given loc with a fixed code list. The count of matches comes back in a, and the matching line indices are filled into rec1. It then walks those indices. For each entry whose SHOCHI_ID3() is HokenDefined.CM_KASAN and whose SHOCHI_NCODE() is at least 30000, it adds CovDecimal(hoken[...].id_sum) to a running decimal b, and it returns b. Nothing is wrong with the logic. The problem is readability: a is a count, b is a total, and a1 is a line index, and none of the names say so.

My plan is a pure rename. rec1 becomes lca, the returned count becomes cnt, b becomes total, and the per-iteration index becomes lc. A larger cleanup would mean changing the array type or the long positional argument list. I am leaving that alone because it would touch the call contract of SBL_SEARCH_BY_LC_ARRAY. The loop bound (i < cnt), the >= 30000 comparison, the argument values and the ref passing all stay identical, and all the renamed names are local, so no other code needs to change. A regression test should confirm that the returned total is unchanged for fixtures with and without CM_KASAN entries, including ones right at NCODE 30000.